The HKCR validators leak registry handles. Every reload and every repair replaces the key fields without closing the old handle. Throwaway probe keys are never closed either. A full pass over HKCR therefore piles up open handles. Each validator should release what it opens as it goes, and repairs should behave exactly as they do now.

In this extension-shell validator, loadHkcrExtensionsShell sets valiHkcrExtensionsShell_R to null without closing whatever it held. The lookup that probes tempReg1 leaves it open when it is not the match. The repair branch has its own leak: it overwrites the shell handle, and it opens the extension key a second time from the root with valiHkcr_R.OpenSubKey(this.valiHkcr_key). That intermediate handle is never referenced again, so it can never be closed. I'll close the old shell handle at the start of load and close tempReg1 in the else branch. In the repair I'll close the read-only shell handle and reopen "shell" writable through valiHkcrExtensions_R. load1 already opened that key, so no throwaway handle is needed. This relies on the ownership change made via valiHkcr_R still letting a writable open succeed through the existing parent handle, which seems probable. The comment should say which handle is used.

The same pattern runs through the sibling validators: the extensions, progid, progid-shell and appid classes and probably others. Each needs a close before every reassignment and every null reset, and each probe key needs closing. A test should run repeated load and validate cycles and check that the process handle count stays flat. It should also check that the shell default value still gets deleted.